The command code spells out Rhino types by their full namespace, for example Rhino.DocObjects.ObjRef, RhinoObject and ObjectAttributes, while other references use short names. This is noisy and inconsistent. The code should use the short type names consistently, with no change in behaviour.

This command picks a curve, reads its RebarMetadata, and creates a tag on the annotation layer named "RebarTag_" plus the mark. Along the way it writes Rhino.DocObjects.ObjRef, Rhino.DocObjects.RhinoObject and Rhino.DocObjects.ObjectAttributes in full. The same cleanup applies to the other commands and Core files, which spell out Rhino.DocObjects, Rhino.Commands, Rhino.Collections and System.Math. So I am making one sweep to the short names instead of fixing this file alone.

The short names only compile if Rhino.DocObjects is in scope for this file. I still need to check whether a using directive, probably global, already brings it in, or add one. I also need to make sure no short name becomes ambiguous with a RhinoRebar type. This is a purely textual change, so the main check is that the build succeeds. Tag placement, layer and name should come out exactly as before.